The main window gives no way to reach Options, About or Exit. Most of what Options saves never reaches the window: start minimized, start with Windows, the taskbar notification icon, minimize to the notification area, Voice Enabled with its voice-over for menus, toolbar and input, and Show Process. A user can tick these boxes and see nothing change. I want a File/Tools/Help menu and toolbar toggles for voice and process. Each of these settings should apply at startup and again the moment Options reports a change, so the options behave as they claim.

Right now MainForm has one toolbar with an Erase button, the input controls, a results box and a truth-table grid. ApplySetting handles only the input mode and "TruthTable", and the constructor calls it only for those two. The Options form already raises ControlValueChanged through SendModification, but MainForm never opens Options, so nothing subscribes. The notification icon, voice, process display, start-minimized and start-with-Windows settings are stored but never read.

I'll add a MenuStrip with File→Exit, Tools→Options and Help→About. I'll also add two toolbar buttons, Show Process and Voice, a NotifyIcon, and a SpVoice instance for speech. Most settings go through the one ApplySetting switch. The constructor calls it for NotifyIcon, Voice and ShowProcess, and options_ControlValueChanged forwards whatever Options reports. This keeps a single place that knows how a setting maps to the UI, rather than reading Settings piecemeal in handlers. StartWithWindows writes or deletes a "DradaTia" value under HKCU's Run key with the executable path. The delete passes false so it does not throw when the value is absent. Minimize-to-notification-area needs no case of its own: MainForm_Resize reads the setting whenever the window is minimized, so I'll leave a comment in ApplySetting to say so.

Options is created fresh each time it opens, with the handler attached. About is kept as one field for the window's lifetime, because its close picture only hides it. Opening a new About each time would pile up hidden forms. Both are positioned with PlaceOnThis before Show.

For voice, Speak speaks only when VoiceEnabled and the specific voice-over flag are both on. It runs async and purges before speaking, so quick clicks don't queue up. Solve speaks the terms text. Menu clicks speak through ItemClicked on the strip and DropDownItemClicked on each top-level item. For the toolbar I can't rely on the strip's ItemClicked, because Mono raises it for a mouse click only, not for PerformClick. So each button gets toolStripButton_Click as its first Click handler, ahead of its own handler. That order matters for the Voice button: it announces itself before the setting toggles. The Process and Voice buttons flip their setting, save, and re-apply so the icon swaps between Process/HideProcess and Volume/Mute.

There are a few edge cases. When minimizing to the notification area, the icon must be visible even if NotifyIcon is off, or the window would be unreachable. Double-clicking the icon then restores the window and sets the icon's visibility back to the user's NotifyIcon setting. StartMinimized only sets WindowState in the constructor. Options' reset-to-defaults should also report StartWithWindows, otherwise a reset would leave the Run entry behind. That needs a SendModification call in DefaultPropertiers, and its comment no longer needs the exception. Separately, the print-page error path speaks "Print Failed" for what is an internet connection error, and should say "Internet Connection Error".

Tests should pin down several things. A fresh MainForm must honour StartMinimized, NotifyIcon visibility, and the Process and Mute images, compared by pixel. Changing Options and pressing OK should update the main window. The toolbar toggles must flip and persist their settings. Because tests drive the menu and buttons with PerformClick, the test fixture should reset StartMinimized and MinimizeToNotificationArea before opening, and dispose the form afterwards so the tray icon doesn't linger. Touching StartWithWindows in a test writes to the real HKCU Run key, so any such test must clean up.